When a session's dictionary has not yet met every class stored in the database, reference cleanup on delete and the purge both skip those classes. References to a deleted object from unseen classes are left dangling, and purge misses deleted rows. Both should cover every class the store holds.

Today GetReferencesTo walks a snapshot of Dictionary.Classes, so it only considers classes that this session's dictionary has already loaded. A fresh session with a new XPDictionary over an existing store knows only the classes it has touched. When such a session deletes a Customer, a Product row whose Supplier points at it is never nulled. The purger reads Dictionary.Classes the same way, so a fresh session purges nothing. The store's type records already name every persisted class through TypesManager.AllTypes, so I will merge each type's TypeClassInfo into the dictionary classes without duplicates and share that one helper between the session and the purger. I could make the purger compute this list itself, but then the two walks could drift apart.

Purge should also clear records and referencedByLive at its start, so a second call starts clean. Tests should delete from a fresh session and check that the foreign key becomes DBNull. They should purge through a fresh dictionary and expect two rows purged, then expect zero processed on a second run.